In the Puppe MonoBehaviour, the font-size setup and the "???" label drawing explicitly cast Screen.height to float before multiplying by a float factor. The cast is redundant noise. The code should read more cleanly, and behaviour must stay exactly the same.

The font size for mySkin.label is computed from Screen.height times 0.05f and then truncated to int. In OnGUI, the label rectangle's height is Screen.height times 1.2f. Both places cast Screen.height to float first. In C#, multiplying an int by a float literal already promotes the int to float, so the cast changes nothing. It only makes the expressions harder to scan. I'm dropping the casts and keeping the factors and the outer (int) truncation on the font size exactly as they are.

Promotion happens either way, so the resulting values are the same for any screen height, including very small ones where the font size truncates to zero. I'm not introducing a helper or constant for these factors, because the goal is only tidiness. Nothing else in the class needs to change. A quick check that the label still renders at the same size and position is enough. A test, if any, would just pin the computed font size for a few screen heights.